The deletion code in the budget module does not build. Inside the `AspeClient.Rozpocet` namespace, `MazaniThread` binds to the local class, which has a different constructor and delegate types. Deletion should go through the shared deletion thread, with the same callbacks as today.

Today the method sets `hotovo` to false and builds a `MazaniThread` from `_context`, `prvek` and `uzel`. It wires `ProvedSmazani` to `OnOperace` and `ts_OnOperaceHotova` to `OnOperaceHotova`, then starts `Starter` on a new `Thread`. Because the code sits in `AspeClient.Rozpocet`, the unqualified name resolves to `AspeClient.Rozpocet.MazaniThread`. That class has a different signature, so the call fails. The class this code expects is `AspeClient.SdileneCtrls.PS.MazaniThread`.

I'll fully qualify the type in all three places: the construction, `OperaceCallBack` and `OperaceHotovaCallBack`. If I fixed only the constructor, the delegate types would still bind to the wrong class. A `using` alias or renaming the local class would reach further than this one call site, so I'm not doing either. The code nearby uses the tag "038", whose meaning is unclear; I'll keep it in a short comment. The handler signatures still need a check against the shared delegates. A build should confirm the fix, and a deletion run should still call both callbacks.